There are several state bugs in the animal play scenes. In the rabbit scene, the rocket's fire and firework stay invisible on a later tap-2 launch once tap 3 has run. The glow's minimum brightness carries over from an earlier glow cycle. Tapping back twice leaves the app stuck instead of going to Setting. The seal glows even with the light off. Each scene should behave the same on every visit.

In the rabbit scene, tap 3 deactivates m_goFirework and m_goFire and also turns off the fire's child renderers. The comment there says this keeps the fire hidden even if it is activated again. The tap2_rocket handler only calls SetActive(true), so the fire comes back active but still invisible. I'll re-enable the firework's Renderer and every child Renderer of the fire at the start of the rocket. That limits the hiding to "until the rocket's next start", and I'll update the comment to say so. s_fGlowMin is static and becomes 0.5 after the first falling half, so a fresh glow starts brighter. Resetting it to 0 in startGlowing fixes that in the rabbit, monkey and pig scenes.

onTriggerBack starts LoadLevelAsync("Setting") with activation held. A second tap queues another load behind the held one, and the app stalls. I could disable the back button instead, but returning early when async is already set is simpler and covers every caller. I'll apply that guard in every play script. The seal's startGlowing should also require the light to be on. Tests should tap goBack twice and still reach Setting. They should check that the fire and firework renderers are enabled after tap 2, and that the seal shows no planeGlowing after the light goes off.